The instrument picker view model, and the picker view and tier-two list code around it, is hard to read. Several locals are named for the wrong thing. A lambda parameter reuses the name of the variable it is assigning. A "section" loop variable actually holds columns. Boolean results read like objects. The panel-type priority group is passed as a bare 1. A cast is redundant, and a doc comment names the wrong item. I want these cleaned up so the code says what it does, with no change at all to picker behaviour, layout assignment, server handling or telemetry.

This is a naming and clarity pass, so the rule I hold to is that runtime behaviour must not move. In the view model, the assigned-items lookup declares `deviceLayoutInformationViewModel` and passes a lambda to `FirstOrDefault` whose parameter has that same name. Whether or not the compiler accepts it, a reader cannot easily tell which one `IsSameDeviceLayoutInformationAsInDeviceDescriptor` receives. I'll call the lambda parameter `assignedDevice`, because it ranges over `_assignedItems`. The fallback that builds a new `DeviceLayoutInformationViewModel` when nothing matches stays as it is.

Other names mislead in the same way. In `ClearLayoutHandler` the loop flattens `Sections` into their `Columns`, yet the variable is called `section`, so it becomes `column`. In the server-change handler, `addedServer` and `removedServer` hold the bool results of `AddNewServers` and `RemoveDeletedServers`, and they read like server objects. `anyServerAdded` and `anyServerRemoved` say what the `if` actually tests before it calls `UpdateDiscoveredItems`. In `IsInstrumentPanel` the pattern variable is typed `DeviceLayoutInformationViewModel`, so its name should say so too. In the telemetry loop, `serverIdentifier` only aliases `serverGroup.Key` once. I'll pass the key straight to `LogRemoteServerDiscovered`, which also makes clear the group is keyed by server.

The menu construction ends with `.Cast<PopupMenuItem>()` after a `Select` that builds the items. The cast should be redundant: the projection probably already yields `PopupMenuItem` or a subtype, and `IEnumerable<T>` covariance carries it to the return type. I still need to confirm the method's declared return type and what the `Select` creates before I drop the cast. If the element type is an unrelated type, removing the cast would not compile, and that would show up right away.

When the available panel types are built, each instrument type becomes `new PickerLayoutPanelTypeViewModel(instrumentType, 1, 1)`. The first `1` is a priority group, and a bare literal hides that. I'll use a named constant on `PickerLayoutPanelTypeViewModel` for the device-layout-information priority group. This is the one place where behaviour could slip by accident, so I must check that the constant's value is exactly 1. Otherwise the ordering of panel types in the picker changes. The third argument stays a literal 1, because I have no evidence of a shared meaning to name it after. The doc comment on the placeholder removal method talks about a `remoteHostPickerLayoutInformationViewModel`. It should describe removing the server's placeholder item, matching the method's return contract.

The same pass reaches nearby files. In the picker view's `ItemSelectionChanged`, the combo box's selected item is a container view model and its `Tag` is the item being assigned. Names like `selectedContainer` and `pickedItem` make the two roles clear. The `(FrameworkElement)(ComboBox)sender` double cast loses the pointless `FrameworkElement` step, since `ComboBox` already exposes `Tag`. The single-use `serverGroupContainer` local can be returned inline. In the tier-two view model, the `SetSelectedItemBasedOnString` parameter is really an identifier, so it is renamed and its "THe" typo fixed. The filtered sequences become `matchingItems`, and the concatenated attributes become `allViewModelAttributes`. None of these touches control flow, including the documented oddities: `First()` still throws on an empty list, and list updates still fire twice.

No new tests should be needed, since nothing observable changes. The existing picker tests should pass unchanged and are my regression check. If anything deserves pinning, it is the priority group given to instrument panel types, so that a later edit to the constant's value is caught. After that comes a build to confirm the cast removal and the renames compile, and a search to make sure no other code refers to the renamed parameter `selectedItem` through a named argument.